When the user switches categories in the mall store, a goods reply for a category they have already left can still replace the grid. Only the currently chosen category's goods should appear. A late reply for another category should just fill the cache, not overwrite what is on screen.

The goods reply handler always stores the page under the key "c_" + Tag[1] + "_" + Tag[0] + "_page_" + page. It then redraws the grid only when cid == cat.Id. The comment above that check promises that late replies only fill the cache, but the check does not use the reply's own tag. It probably does not reliably stand for the category the reply belongs to. A category id alone may also not be unique across parents. So a stale reply can probably pass the check and replace the goods the user is looking at.

I will decide from the reply's tag itself. Tag[0] must equal cat.Id and Tag[1] must equal cat.Parent_id before isDataChanging is set and the grid is touched. Caching stays unconditional.

The test chooses 背景 and waits until 天空 is shown. It then fires QueryGoodsByCid(111, 11, MAX_PAGE) for 校园 and waits for the cached "c_11_111_page_0" entry to change. It then asserts that the shown goods are exactly what they were, which pins down "cache filled, grid untouched".